The quest dialog carries naming that no longer matches what it does. A generic `_index` field tracks progress through the daily mission list only. The visibility check over quest boxes builds its rectangle under a daily-mission name, so a reader thinks it is looking at daily missions when it is looking at quests. Other dialogs in the UI have the same kind of misleading or misspelled local names. I want these names to say what they hold, with no change in behaviour, so the dialog is easier to read and safer to extend when more tabs get their own incremental loading.

In this dialog, `_index` is a private int. It is reset to 0 when the daily mission tab is first initialised and again in `RenewalDailyMissionBoxList`. `CreateDailyMissionBoxList` compares it against `Main.I.userInfo.userDailyMissionDataList.list.Count`, reads the entry at that position, and increments it before re-invoking itself through `Invoke` with a zero delay. So it is a cursor into the daily mission list and nothing else. There is also a separate `_questIndex` field, which makes the bare `_index` confusing: a reader has to trace it to learn which tab it serves. In the quest scroll handler, the loop over `quest.questBoxList.list` builds a Rect called `daily_mission_box`, probably copied from the daily mission handler. That name is simply wrong for quest boxes.

The fix is a pure rename. `_index` becomes `_dailyMissionIndex`, alongside `_questIndex`, and the quest-box rect is renamed to match what it holds. I considered folding both cursors into something like the `_tabInit` array indexed by tab. But that adds indirection for two fields and invites off-by-one mistakes between tab numbers, so plain descriptive names are the better choice. The rename has to reach every use: the tab-init reset, the bounds check, the list access, the increment, and the renewal reset. A missed site would not compile, since the old name disappears. The field is private, so nothing outside this class should depend on it, though a quick search for string-based references is still worth doing.

The same pass covers other dialogs with misleading locals, for example `SelectrunePieceIcon` in the rune equip dialog and `prev_user_date` in the hero state info dialog. Those are local-only renames with identical expressions.

No logic changes, so the tests are behavioural regression checks. Opening the daily mission tab should still create boxes for the same filtered set of entries, in sorted order, starting from the first entry. Renewing the list should restart at index zero. Scrolling the quest list should still enable exactly the boxes whose rects overlap the viewport.